The logon dialog does not reliably wait for the user. Its callers, the sign-on and the user management, read the result right after opening it, so it has to be modal. Setting the password fields' text before the dialog's validation is ready should not throw.

Today Go passes the caller's GoParams unchanged to MyBase.Go. Whether the form then opens modal or as a non-modal child depends on what each caller put in MDIChild, or on the default, which I still need to check. The logon and the user management both read the outcome right after Go returns. If the form opens non-modal, they probably read it before the user has typed anything. I could make every caller set MDIChild, but the form is the one that knows it is only meaningful as a modal dialog. So I set GoParams.MDIChild to MDITypes.Modal inside Go, just before MyBase.Go, and add a short comment saying why. Callers stay untouched, and a future caller cannot get it wrong.

The second problem is in txtPWs_TextChanged, which calls VHelper.Check for txtPW0, txtPW1 and txtPW2. TextChanged can fire while the fields are being filled, probably before VHelper is assigned, and then it throws a NullReferenceException. The null-conditional call skips the check until VHelper exists and validates normally after that. A test should pin down two things: setting the password text before VHelper exists does not throw, and Go runs the form modally.